Once the volume zones of the fluid physics regions are built, nothing records which named-selection zone id each zone ends up with. Nothing records which source or material assignment the zone carries either. Later steps, such as zone-specific settings and monitors, have to work this out again or guess it. Each zone description should carry its position in the zone order, the zone id the translator will give it (named selections are numbered from 1 in that order) and the source or material assignment that applies to it.

The nested zone-info type in this utility class holds a Type, the body Locations and an Is3D flag, all get-only. Once the zones for the fluid regions exist, either one per body or one per connected flow path with the source bodies split off, that is all the record says. The translator numbers named selections from 1 in the order the zones come out. So any later code that needs a zone's id, or the condition tied to it, has to rebuild that order and match bodies against the conditions again. That duplicates logic and can drift.

I'll add ObjectDto, Index and Id to the zone info as settable properties, not constructor arguments. They are only known after the whole zone list is built and ordered. The builder that makes the 3D zone types can then walk the list once and set Index to the position and Id to the position plus one. It sets ObjectDto to a matching source if there is one. Otherwise it uses the first material assignment whose bodies cover all of the zone's locations, with the state filter depending on whether the zone is fluid. Some zones may match neither, so ObjectDto can stay null, and consumers must allow for that. I'm also cleaning up usings: the PorositySource and Flow types become static imports, and namespaces this file probably no longer needs go away. The compiler will confirm that.

Tests should check that Id equals Index + 1 across the list, in the output order. A source's bodies should get that source as ObjectDto. A fluid zone should pick a non-solid assignment and a solid zone a solid one. A zone with no covering assignment should keep ObjectDto null.